On the student collection file form, saving with an ID card date typed only in part, such as "31/12/", fails with an unhandled error. The save's transaction stays open, and a file restored from the recycle bin stays locked for others. The save should be refused with a clear warning about the ID card date, and nothing should be left open.

SaveData calls BeginTransaction on itemStudentCollectionEditing and then copies the form's fields into it. For the ID card date it skips only the two empty mask forms, "  /  /    " and "  /  /". Any other text goes straight to Convert.ToDateTime, so a partly typed date like "31/12/    " throws a FormatException. That exception leaves SaveData with the transaction neither committed nor rolled back. The comment above BeginTransaction also says early returns leave the transaction open, which does not fit a rollback-then-return pattern. I'll rewrite it to say each early return comes after a rollback, and I still need to check that the other returns really do roll back first.

I'll catch only FormatException around that one conversion. In the handler I'll call RollBackTransaction, show the warning "Ngày cấp chứng minh thư không hợp lệ!" through MessageManager.Warning, and return false, the same way the other invalid-input exits work. Checking the mask text up front would miss other unreadable dates, and wrapping the whole save would hide unrelated errors. A test should use a code that sits in the recycle bin, type "31/12/", click save, expect that warning, close the form, and then delete the row under a short lock wait timeout to prove nothing is still held.